The detour classes under On.Terraria.GameContent.Bestiary each declare their orig_/hook_ delegate types inline, right next to the events that use them. Because these classes are closed (non-partial) static classes, the delegate signatures cannot be declared or maintained anywhere else. We want every such class to be open for extension, with the method delegate declarations kept apart from the event wiring. The public names hook_X and orig_X and the events must stay exactly as they are so existing mods keep compiling. Attribute references should also be fully qualified.

Right now MoonLordPortraitBackgroundProviderBestiaryInfoElement is a plain public static class. It declares orig_ctor and hook_ctor, then the ctor event. After that it repeats the same pattern for GetBackgroundImage, GetBackgroundColor and ProvideUIElement: an orig_ delegate and a hook_ delegate, each marked EditorBrowsable(Never), followed by an event. Each event's add and remove look the target up through GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an exact parameter-type array, then pass the delegate to HookEndpointManager.Add or Remove. The sibling classes for the evil-biome element, NPCNetIdBestiaryInfoElement and NPCPortraitInfoElement follow the same layout.

The problem is structural. Because the class is not partial, its delegate types can only live in that one declaration, mixed in with the reflection wiring. I want the event wiring to stay in this file and the method delegate signatures to live in a separate part of the same class. So I'm marking each of these classes partial and taking the orig_/hook_ pairs for GetBackgroundImage, GetBackgroundColor and ProvideUIElement out of this file. The events still name hook_GetBackgroundImage, hook_GetBackgroundColor and hook_ProvideUIElement, so those delegates have to be declared in another part of the same partial class, with identical names, return types and parameter lists. Otherwise this file will not compile. That includes the nullable Color return on GetBackgroundColor and the BestiaryUICollectionInfo parameter on ProvideUIElement.

Here I keep orig_ctor and hook_ctor in place, since the ctor event sits right beside them. In the evil-biome class, though, the ctor pair also goes, so that class's other part must supply ctor delegates with both IBestiaryBackgroundImagePathAndColorProvider parameters. In NPCPortraitInfoElement the GetSortingValueForElement pair goes as well. I'll check each class against its events so that no event ends up referencing a delegate that nothing declares.

The alternative the code suggests is to leave everything inline and just edit in place. That keeps the coupling I want to remove. Renaming the delegates or moving them to a shared non-nested type would also work mechanically, but it would break every mod that refers to On.…MoonLordPortraitBackgroundProviderBestiaryInfoElement.hook_GetBackgroundImage by name. A partial class keeps the nested names and the accessibility unchanged.

On the ctor delegates I keep here, I'm switching the attribute to global::System.ComponentModel. Inside the On.Terraria… namespace, a bare name can resolve to something nested before it reaches the root. The classes already use global:: for the game types for exactly this reason. The event bodies still write System.Reflection.BindingFlags and MonoMod.RuntimeDetour unqualified, and this change leaves them that way. Those probably deserve the same look later, but that is a separate cleanup.

For edge cases, all six moved delegates must stay byte-for-byte identical in signature, because HookEndpointManager matches the handler against the method found by reflection. The doc comments that described behaviour, such as nullable returns and skipping orig, should move along with the delegates so the guidance isn't lost. A test should compile a small mod that subscribes to and unsubscribes from each event using the nested hook_ type names. It should assert that each GetMethod or GetConstructor lookup returns non-null for the current game assembly. Reflection over the On classes should show that every event handler type is still nested in the same declaring class.